The mission-end screen's layout and reward code is hard to follow because its locals have names that say nothing. One integer called `num` controls how far the two backgrounds shrink and how far the tap label moves, depending on the goal count and whether a gift row is shown. Another called `temp` holds the coin and experience amounts in turn. Please give these locals names that say what they hold, so the layout arithmetic reads correctly at a glance. The screen must look and behave exactly as it does today. This is a readability cleanup, not a behaviour change.

Right now `MissionEnd` picks an integer `num` from `goalNum`. Goal count 0 gives 100, 1 gives 50, and anything else gives 0, and the same branch sets the info row's y from `chaY`. Later, `num` drops by 5 if any of `giftLevel0`, `giftLevel2` or `giftLevel5` is set, and rises by 60 otherwise. It is then subtracted from `bg0Y` and `bg1Y` in the two `SetDimensions` calls and added to `tapY` for the tap label. So the value is the amount the panel shrinks, which pulls the label up by the same amount. The name `num` hides that. A reader has to trace four uses before learning what the number means.

The fix is to call it `shrink`. It is applied as a subtraction from the background heights, and the gift case makes it smaller, meaning the panel shrinks less. I thought about something like `offset` or `heightDelta`. `offset` doesn't say which way the value acts, and `heightDelta` reads naturally as something added to a height, which is the wrong way round here. `shrink` matches the sign in both uses: the backgrounds lose it and the label moves up by it. The two comments that explain the 100/50/0 values and the +60/−5 adjustments also refer to `num` by name, so they have to change with it. Otherwise the comments would name a variable that no longer exists.

The second local, `temp`, is set to 0 and then reused for the first-clear coin and exp amounts, or the repeat coin and exp amounts, each written straight into `labelReward[0]` or `labelReward[1]`. It always holds a reward amount, so `amount` fits. I'm keeping one reused variable rather than splitting it into separate coin and exp locals. Splitting would be a bigger structural change than the task asks for, and the value only lives from its assignment to the next line. The 0 initializer stays as it is.

The edge cases are all about keeping the arithmetic identical. The goal count 0 path also hides `ChaObj`. Its numbers must still work out as the comment says: with no gift, `shrink` ends at 160, giving backgrounds 225 and 230 high. The `goalNum == 1` branch and the final branch set `shrink` before `pos.y`, while the `goalNum == 0` branch does it the other way round, and I'll leave that order alone. A rename has to be complete or the code won't compile. In C# a missed use would also fail to compile, since nothing else in that method's scope appears to be called `num` or `temp`. I should still check that no field of those names exists on `MissionEnd`, because a local would silently shadow it.

The same cleanup is being done in neighbouring scripts, such as `num` becoming `maxLevel`, `slotCount`, `slot`, `oldLen` or `mainNum`, and `sp` becoming `spring`. For consistency I'll follow that pattern here: name each local after the role it plays rather than a generic word. There are no other callers to update, since these are method locals.

There is no logic to test beyond what already exists. If there are layout checks or screenshots for this screen, the things to pin down are the background heights and tap label position in the six combinations of goal count 0, 1 or 2 with and without a gift. Also the reward label text for a first clear (`compeleteNum == 0`) versus a repeat. All of these should match the current output exactly.